When a request's handler throws, for example when the Peachtree data folder is missing, the server sends no reply at all and the client is left waiting. Every request should get a response. On failure that response should be an ERROR status that carries the request's action name and the exception message, and the connection should always be closed afterwards.

At present the per-connection code reads the request string, calls HandleRequest, logs the response, and sends its XML back. If HandleRequest throws, the exception goes to the outer catch. That catch only writes it to the console, so nothing is sent. Nothing in the lines I touch closes the socket on that path either, so the client probably hangs until it times out. Some handlers, such as GetCompanyInfoList, probably build their own ERROR responses. Others, like CheckAppAuthorization, let the exception escape.

I'll wrap just the HandleRequest call in a try/catch. The catch logs the exception and builds a Response with action taken from Utility.GetElement("Action", requestString), status "ERROR", and message ex.Message, so the normal send path still runs. I'll also add a finally that calls socket.Close(), so the socket is closed on every path. Handling this once here is simpler than adding a try/catch to each handler.

The test should point PEACHTREE_DATA at a missing folder and send CheckAppAuthorization. It should assert status ERROR and action CheckAppAuthorization. The existing GetCompanyInfoList message check should still hold.